The game-date formatter keeps the year count in a local variable named `month`, next to a separate `monthOfYear`. This reads as a bug and invites misuse. The name should say what the value holds, the number of whole years, and the output must not change.

In GameDate the formatter clamps totalHours at zero and divides it by the hours per day. HoursPerDay falls back to 24 when it is not positive, and DaysPerMonth has a floor of one. The result is then divided by dpm * 12 and stored in `month`, so `month` holds whole elapsed years. That value goes to "date-format" as the third argument, after the day and the localised month name. The real month index is computed separately into `monthOfYear`. A reader sees `month` and `monthOfYear` side by side and could easily pass the wrong one, or "fix" the division. Renaming it to `year` makes the format call read as day, month name, year.

This is a rename only. The arithmetic, the clamping and the argument order stay as they are, so output is identical. A test should pin a few known totals. Zero hours gives day 1 of the first month, year 0. Exactly dpm * 12 days gives year 1, and it should also cover a non-positive HoursPerDay.